The sales report screen builds its per-price summary rows from code whose names say nothing. The lists that split sales into voucher, static and single kinds are called things like `uslij` and `us`. The per-group total is `dds`. The list view lookup carries a redundant cast. Anyone reading or fixing the report has to reverse-engineer what each variable holds. I want these names to say what they contain, as part of the wider naming cleanup across the app's screens. The report must look and behave exactly as it does now: the same rows, order, headers and totals.

The report code pulls every record from `dbman.getlistlaporan()` and sorts each one into one of three lists. A record with a non-empty `sidvoucher` goes into `uslij`. A record whose `stipe` is "static" goes into `us`. Everything else goes into `umanual`. Each list is then grouped by `sharga`. Every group becomes one `struc_log` row whose header shows the price, the count sold `ir`, and a total held in `dds`, computed as `item.Key * ir`. Vouchers come first, then static, then single, and each kind keeps the order in which its prices first appeared. The logic is fine. The problem is that `uslij`, `us` and `dds` mean nothing to a reader, while `umanual` next to them already reads well.

I'm renaming `uslij` to `uvoucher` and `us` to `ustatic`. That matches the existing `umanual` and the comments that already talk about vouchers, static and single sales. `dds` becomes `dtotal` in all three group loops, since it is the value printed after "TOTAL : ". On the `Listview` lookup I'm dropping the `(ListView)` cast around `FindViewById<ListView>`, because the generic call already returns that type. The `EditText` lookup just below uses the non-generic `FindViewById`, so its cast is still needed and I'm leaving it alone.

The three grouping loops are near copies of each other. Pulling them into one helper that takes a list is an obvious alternative. I'm not doing that here. Merging them would change structure and deserves its own review. Keeping this to names means a reviewer only has to confirm that each identifier is swapped consistently. The same goes for the multiplication behind the total: the comment notes it only holds because grouping is by price. I'm not touching that either.

Scoping is the one thing to check. Each `dds` is declared inside its own `foreach` body, so giving all three the name `dtotal` causes no clash. I should still confirm that no enclosing scope in this method already declares `dtotal`, `uvoucher` or `ustatic`, because C# rejects a local that shadows an outer one. The existing reuse of `dt` for both the loop record and the new `struc_log` row is unrelated, and I'm leaving it as is. Every use of the old list names has to move together. That means the `Add` calls in the sorting branch and the `ToList().GroupBy` sources for the voucher and static groups. The single group probably reads from `umanual` already and needs no change, but I'll check.

This fits a sweep across the app's screens. Other screens are getting the same treatment: `trnslet` becomes `edsearch`, `createinterfaceadapter` becomes `createlogadapter`, `genrator` becomes `generator`, and `isLocationEnabled` gets clearer local names. Nothing outside this method refers to these locals, so no caller has to change. A private method rename elsewhere, like `createinterfaceadapter`, needs every call site updated in the same pass.

Since nothing should change for the user, a test should pin the output. Feed in a fixed set of records with voucher, static and other sales at a few prices, and check the sequence of `struc_log` headers. That covers the voucher-static-single order, the first-seen price order within each kind, the "HARGA/TERJUAL" versus "PRICE/SOLD" wording by `sbhs`, and totals such as price 5000 with 3 sold giving 15000. The same records should produce identical headers before and after the rename.